The achievements panel script has misleading names. The field holding the user's per-achievement progress is called a "dictionary", but it is an array indexed by achievement id. The text-setting helper takes two parameters named only by position, so a reader can't tell which label gets the title and which gets the description without reading every case. This makes the code easy to misuse and hard to review. The names should say what each thing actually is and does. Behaviour, displayed text and layout must stay exactly the same.

Today `TipsUIManagerAchievements` keeps `userAchievementDictionary`, typed as `Achievements.AchievementOfUser[]`. It is filled from `achievements.UserAchievements` right after `ReloadUserAchievement()`. Later code reads it by casting an `AchievementId` to int and pulls out `score` and `grade`. Nothing about it is a dictionary. It is a plain array, and the name invites someone to call dictionary methods on it or to assume it is keyed by something other than the enum's ordinal. `SetText` takes `pText1` and `pText2`. Every case assigns a sentence with the limit to `pText2` and a short name such as "Shell Collector" to `pText1`. So the first is the title and the second is the description, but only the body reveals that.

I'll rename the field to `userAchievements`, matching the property it comes from. I'll rename the parameters to `titleText` and `descriptionText`, which is what every branch uses them for. I considered turning the field into a real dictionary so the name would fit. That would add allocation and change the lookup path for no gain, because the id-to-index cast already works. It would also be a behavioural change in what is meant to be a naming cleanup. Reordering the parameters to read description-first was also possible, but that would mean touching callers and risking a swapped label. Keeping the order and fixing the names leaves existing call sites correct as they are.

Both names are private to this class. The field is private, and `SetText` has no access modifier, so it is private too. I still need a project-wide search for the old identifiers, in case anything outside this class refers to them, for example through reflection or string lookups. That is unlikely, but worth confirming. Unity serializes public or `[SerializeField]` fields. This field is private and unmarked, so no scene or prefab data should be keyed on its name. The `achievementItemPrefab` field is public and stays as it is.

The string literals stay untouched. That includes the existing misspellings "Minner" and "diffrent", which are visible to players. Fixing them would be a separate, user-facing change and doesn't belong in a pure rename. The grade logic is also unchanged: grade 9 is the top, and below it the next grade's cell is shown, at `id * 9 + 8` for the top case. Only the identifier it reads through changes.

The edge cases are the same as before. An out-of-range achievement id would still throw on the array index, and the switch still silently leaves both texts alone for any id not listed. The rename doesn't touch either.

For verification, the code should compile, and the achievements panel should render identically. For each achievement, the header label should show the name and the sub-label the "collect N …" style sentence, with scores and grades matching the saved data. A simple regression check is to open the panel for a user with mixed grades, including one at grade 9. Title and description should appear in their usual places, and the progress values should match what was shown before.